In Main, the list that collects the same-level help panels is named btnBacks. That reads like a list of back buttons, but it holds imgControl and imgResourceSelect panels. Give it a name that says what it holds, so the help-refresh loop reads correctly. Behaviour must not change.

Under the "更新同级别帮助" comment, Main builds a list of four transforms: imgControl under imgGeneralSelect, imgKingdomSelect and imgEquipmentSelect, and imgResourceSelect itself, all under palDomination. It then loops over them and acts on the ones that exist and are activeInHierarchy. The list is called btnBacks, which suggests back buttons, yet none of the four entries is a button. A reader could wrongly take this block for back-navigation handling. I'll rename the variable to helpPanels at its declaration, the four Add calls and the foreach. Nothing else changes.

This fits the clean-up of misleading local names in other controllers, such as isAlliance becoming diplomacy and _cishu becoming row. I'm keeping the loop variable b and the explicit List construction so the change stays a pure rename. A collection initializer would also work, but it would widen the edit for no gain. The lookup paths, their order and the null-and-active guard stay as they are. A test only needs to confirm the same panels are still visited, so a compile plus a quick check of help refresh on the domination panel is enough.